Two things are broken on this file-list page. Choosing Exit does nothing, because the close-window script is built and then never sent to the browser. Removing a PMS interface is also not all-or-nothing. Its sub-department relations are deleted and saved first, and the interface itself is deleted in a second save. If that second save fails, the relations are already gone and the interface is left orphaned. Exit should close the window. A removal should either delete the relations and the interface together or leave both untouched.

In the command handler, the Exit case calls Window.GetCloseScript() and drops the result. Nothing reaches the page, so the window stays open. The fix is to register the returned script as a startup script through ScriptManager.RegisterStartupScript with Page and a fixed key, so it runs on the response. It also has to work when the postback is partial.

RemovePMSInterface deletes the PMSInterfaceSubDepartmentRelations rows for the ID and submits them. It then deletes the first matching PMSInterface and calls SubmitChanges again. The comment says the relations are submitted first so they cannot block the interface's deletion. I keep that ordering rather than folding everything into one SubmitChanges, because I don't want to rely on LINQ to SQL ordering the deletes correctly. The problem is that each submit commits on its own. I want both inside one explicit transaction on the DataContext. TransactionScope is an option, but setting CompanyDatabase.Transaction from Connection.BeginTransaction() is more direct here. It keeps everything on the one connection and needs only System.Data for ConnectionState.

A transaction needs an open connection. I open CompanyDatabase.Connection only if its State isn't Open, and I record that in a local flag. A finally block then closes the connection only if this method opened it, so a connection opened elsewhere is left as it was. I commit after the final SubmitChanges and set Transaction to null straight away. The catch block rolls back only while Transaction is non-null. That way, a failure in UpdateFileList after the commit won't try to roll back work that is already committed. Clearing Transaction also matters because the DataContext is probably reused for later operations on the page. The existing error-message and logging path in the catch stays as it is, and it runs after the rollback.

Tests should force the interface delete to fail after the relations submit. They should then confirm the relations rows still exist, the error message is shown, and the connection ends in the state it started in. A successful removal should drop both and refresh the list. The Exit command should register the close script on the page.